The Idefix product upload screen has fallen out of step with the marketplace API client, whose fast-listing and product-create calls now expect a cancellation token. The upload path needs to keep working exactly as before, sending its batches without any cancellation. Separately, other screens are starting to send single Idefix products to the product pool. They need one consistent way to assemble a pool/create product record and to turn the attribute rows returned by the attribute lookups into Idefix's attribute format. Without that, each caller builds the JSON by hand and the field names drift.

The bulk upload loop in this file takes batches off `hizliListe` and sends them with `api.HizliUrunEkleAsync(hizliPayload)`. It then reads `batchRequestId` from either the top level or under `data`. The non-fast path sends `products` through `api.UrunOlusturAsync(products)` and, in single-product mode, logs the raw request and response. Both calls pass only the payload. The API client's signatures probably now take a `CancellationToken` as well, since the ÇiçekSepeti upload's `UrunYukleAsync` call is being updated the same way. So these two call sites have to follow.

I'll pass `System.Threading.CancellationToken.None` explicitly. This loop has no token to hand over, and I don't want to change how it behaves: batches keep going to completion and errors are still handled by the existing try blocks. The other option is to give the client a default token parameter, but that hides the parameter from callers who should be thinking about it. I'd rather the old call sites say plainly that they don't cancel. Threading a real token through the whole upload routine and its UI is a larger change, and this task doesn't need it.

The second part is a pair of static helpers next to the upload code. The product builder writes the pool/create fields: barcode, title, productMainId, brandId, categoryId, inventoryQuantity, desi, price, comparePrice, vatRate, description, images and attributes. It reuses the barcode as `vendorStockCode`. It adds `cargoCompanyId` only when a cargo company id is given, so callers without one don't send a null field. The attribute converter takes the loosely typed rows from the attribute lookups through `JObject.FromObject`. It always copies `attributeId`. When `attributeValueId` is non-blank it uses that, and otherwise it falls back to `customAttributeValue` taken from the row's `customValue`. A null input is treated as an empty list, so it returns an empty array and does not throw. A ÇiçekSepeti counterpart is being added alongside with that marketplace's shape, so the two stay parallel but separate rather than sharing one format.

Edge cases: an `attributeValueId` of empty string or whitespace has to count as missing, which is why I check with `IsNullOrWhiteSpace` and not a plain null check. If a row has neither a value id nor `customValue`, it still produces an entry with a null custom value. Callers probably should filter those out beforehand, and I'll check how the new callers use it. Whoever calls these helpers still needs review once they are wired in.

Tests should pin down these behaviours. A row with a value id yields `attributeValueId` and no custom value. A row with a blank value id yields `customAttributeValue` from `customValue`. Null input gives an empty array. The product object leaves out `cargoCompanyId` when the id is null and includes it when it has a value, and `vendorStockCode` equals the barcode.